Many MonoBehaviour scripts in the project still carry empty leftovers. There are public `Main()` methods that nothing calls, and explicit parameterless constructors that do nothing. They clutter every script and hint at behaviour that does not exist. The aim is to drop this dead code and keep what each script actually does exactly as it is.

In NewBehaviourScript43 the public parameterless constructor has an empty body, and the `public virtual void Main ()` method is empty too. Only `Start` and the trigger handler do anything. Start ignores collisions between `bullet.collider` and this object's collider. The trigger handler pushes an attached rigidbody upward with `Vector3.up * 20`. Unity never calls a method named `Main`, and an empty constructor adds nothing over the default one the compiler supplies. Deleting both changes no runtime behaviour. I am doing the same sweep across the sibling scripts, and NewBehaviourScript37's summary comment needs updating so it no longer mentions Main.

The one risk is that something calls `Main` by name, through SendMessage, BroadcastMessage, Invoke or a subclass override. `Main` is virtual here, so subclasses and string-based calls still need a project-wide search before I remove it. No test is needed beyond the project compiling cleanly. A scene check should confirm the bullet collision ignore and the upward push still behave as before.